In the zone-details dialog, two statements go through the work database provider: the delete of a zone's accessory data and the insert of each accessory row. Both still pass an explicit Nothing for parameters they never use. Drop that leftover argument so these calls match the provider's plain form. Save and delete behaviour must not change.

In dlgDettagliZona, both statements are built as literal SQL strings. The zone ID is concatenated in, and the quantities go through Float2SQL. Each is then passed to _workDatabaseProvider.ExecuteNonQuery with a second argument of Nothing, which carries no parameters. The results are read differently in the two places. The delete counts as successful unless it throws, so zero deleted rows is still success. The insert counts as saved only when the affected-row count is greater than zero.

I'll call ExecuteNonQuery with just the SQL string. The try/catch blocks and the result handling stay exactly as they are, so b and save are decided as before. I still need to check that the provider has a single-argument form of ExecuteNonQuery, or an optional parameter, that returns the affected-row count. I should also check that other callers in the project with the same Nothing argument still compile. A test should confirm that a delete removing zero rows still returns True, and that an insert affecting no rows still gives save = False.